The enum member for copyable text parts in `Teilart` is being renamed from `Kopierfeld` to `Kopieren`. The rest of the code needs to keep building and behave as before. This includes the instructions renderer in `Anleitungsbausteine`, whose branching and comments still use the old name.

In `Anleitungsbausteine`, the loop over `schritt.Teile` checks `teil.Art == Teilart.Kopierfeld` and groups consecutive copy fields into a WrapPanel. That panel is created lazily, so a step with no copy fields adds no empty one. The other kinds go through a switch. `Link` becomes a hyperlink, and the `default` branch (normal text) adds the untranslated text as a `Run`. Now that the enum member is called `Kopieren`, the comparison no longer compiles. The comment above `default` also names the old member.

I'm only updating the comparison and that comment. The logic stays exactly as it is. Keeping the comment accurate matters because it documents which kinds fall through to plain text. Other references to `Teilart.Kopierfeld` elsewhere, such as in parsers, tests, or serialized data that maps names to the enum, still need a check. A test should pin down that a step mixing copy parts, links and plain text renders the same as before the rename.